GetBookVaultFolderID and GetHistoricalFolderID do the same lookup against two different tables, BookVault and HistoricalIndexListings. Each builds its own SqlCommand and repeats the same two query shapes, one for a root folder and one for a folder under a parent. Any fix or tweak to the folder lookup has to be made twice and kept in step by hand. I want a single shared implementation behind both public functions. Their signatures, optional parameter and return behaviour (0 when nothing matches) must stay exactly as they are, so callers are untouched.

Today both public functions create a SqlCommand and attach the connection. When parentID is 0 they query for MIN(ID) where Name matches and ParentID is NULL or 0. Otherwise they query with ParentID = @ParentID and only then add that parameter. After that they add @Name, run ExecuteScalar and convert the result through Val so that a NULL MIN comes back as 0. They differ only in the table name. The obvious move is a private helper that takes the table name as an argument. The two public functions stay as thin wrappers, so callers see nothing different.

The table name cannot be a SQL parameter, so it gets concatenated into the command text. That is acceptable only because the helper is private and gets just the two literal table names from the wrappers. It must not be made public or fed from elsewhere. To keep the helper short, I build the WHERE tail with a single If expression and always add @ParentID. In the root case the text never references @ParentID, and an unused parameter on a SqlCommand should be harmless. That is simpler than repeating the conditional parameter logic. The Val/CInt conversion and the Dispose call stay as they are, so behaviour for a missing row (0) is unchanged.

Tests should cover both tables, with a root folder whose ParentID is NULL and one whose ParentID is 0. They should also cover a child under a specific parent and a name that does not exist, which must return 0. When several rows share a name, the lowest ID should win. Nothing else should need to change, but I'll check for any other copies of this lookup that could also use the helper.